After opening the first category in the menu list of a new room, the product list shows only "Oak bed" and "Oak wardrobe". That category also holds "Fabric sofa" and "Oak tea table", and they should appear in that order, so users can browse and place every product in it.

The ScenePanelsTests case starts a new room with Shell.NewRoom and clicks the first entry under PCCanvas/MenuListManger/previousParent. It then reads the active children of MenuListManger.productParent and asserts their Text labels are exactly "Oak bed" and "Oak wardrobe". The category is meant to list four products, so this expectation pins down the truncated list instead of the full one. Since only this test file is involved, the listing behaviour probably already gives four entries, or the fix lies in data or setup elsewhere that still needs a look.

I will extend the expected sequence to "Oak bed", "Oak wardrobe", "Fabric sofa", "Oak tea table". Assert.Equal on the ordered sequence fixes both count and order, which is stronger than a contains check. The rest of the test stays as it is. It checks the 1001 lookup, drags the item at productParent/0, and checks that item's coordinate. That item is still "Oak bed", so those checks stay valid.